The control's limit properties are named with the abbreviations `Макс` and `Мин`. They should use the full words `Максимум` and `Минимум` so the naming is readable and consistent. The pult window's DoubleUpDown bindings must keep working after the rename.

In the pult window, the code that sets up a DoubleUpDown removes any old binding on MaximumProperty and MinimumProperty. It then rebinds each one through Привязка_контрола, passing the control and the name of the matching Класс_контрола property, which is currently Макс or Мин. I am renaming those properties on Класс_контрола to Максимум and Минимум. Because the binding path comes from nameof, the compiler rejects the old names here, so I point both calls at the new properties. WPF binding paths in XAML, serialized data or reflection-based lookups are a different matter. They would fail silently at runtime instead of at compile time, so I still need to search the project for any other use of the old names.

I leave the precision logic untouched, including Коэффициент and Количество_знаков_после_запятой. A test should open the window and confirm that the DoubleUpDown limits still follow the control's maximum and minimum values.